Error reporting on the project manager is cluttered with explicit casts to ErrorHandler before every addError call, for example in the COM and general exception handlers and after a failed master-project load. These casts are noise, and they tie the calling code to one concrete error-handling class. If the object ever isn't an ErrorHandler, the cast throws inside a catch block and hides the original failure. Please clean these call sites up so errors are recorded directly on the project manager. The same errors, codes and return values must be reported as today. Similar redundant casts elsewhere should go as well.

Right now every place that records a failure on the project manager first casts it to ErrorHandler and then calls addError. That covers the COMException handler with ERR_MDRO_FATAL_ERROR, the general Exception handlers that wrap the exception in PurifierApiInternalException, and the invalid-master-project branch that reports ERR_MSPARSER_FATAL_ERROR. The very next statement in the COMException and first general Exception handlers already calls ProjectManager.getLastError() with no cast. So the manager's declared type clearly carries some of the error API. The cast on addError is probably left over from before that type exposed addError itself.

I want to drop the casts and call addError on ProjectManager or projectManager directly, with the same arguments. The alternative would be to keep the casts but guard them with "as" and a null check. That keeps the coupling to ErrorHandler and adds branches that should never run. Calling through the declared type is simpler, and it removes the chance of an InvalidCastException inside a catch block masking the real error. Before relying on this, I need to confirm that the declared project-manager type really offers addError with these overloads: code plus message plus HRESULT, and code plus message plus type name plus HRESULT. I also need to confirm the call binds to the same implementation the cast used to reach, and not to a hidden or different overload.

The same pattern shows up in other places, and I'll fix them together. Those are the extension methods that report ERR_FATAL for non-multifile projects, the decompression error path, and another manager catch block. While I'm at it, I'll remove other redundant casts: the "as mdroapi.MDROProject" on MdroProject, the (short) casts in the UpdateProgress call, and the (object) boxing cast in the addError object arrays. For each one I should check the source type already matches, so overload resolution doesn't change.

A test should force an exception through one of these handlers and assert three things: the method returns false, the recorded error code is the expected one, and getLastError carries the inner exception's message. A failed master-project XML load should still record ERR_MSPARSER_FATAL_ERROR with the parser's error string.